Edith can read a configuration from a care phone and write one back, but it cannot keep that configuration anywhere else. There is no way to save the editor's settings to a .cfw file or open one again later. The care phone model cannot be switched from the menu, and the migration tool cannot be reached from the main window. Closing the window quietly throws away any edits. The File menu should offer Open, Save and Save as. There should be a Model menu for choosing the phone, a Tools menu with Migration, and a prompt about unsaved changes when leaving.

Today the form's menu strip has two top-level entries, File and Care phone. File holds only E&xit. The form reacts to FormClosed and to nothing earlier in the close. So the only way settings leave the editor is by writing them to a device. The user cannot keep a configuration, compare two of them, or prepare one without a phone connected. Nothing asks before edits are lost, either when closing or when a new read from the phone replaces them.

The designer part only needs to declare and wire the controls. The behaviour goes in a separate partial file of FormMain. Under File I add Open... with Ctrl+O, Save with Ctrl+S, Save as... and a separator above the existing Exit. I add a Model menu and a Tools menu that holds Migration.... The top-level order becomes File, Model, Care phone, Tools. I leave the Model menu empty in the designer. Its items should come from AppConfig.CarePhones at runtime, each tagged with its CarePhone and checked for the selected one. Hard-coding models in designer code would drift from the configuration. All the new fields are internal, like the existing menu fields. The tests click them directly, for example by indexing into modelToolStripMenuItem.DropDownItems.

For the unsaved-changes prompt, I hook FormClosing and keep the existing FormClosed. Only FormClosing can cancel the close. The handler in the partial file should probably set e.Cancel when ConfirmLeave returns false, but I still need to check that. ConfirmLeave is the shared gate that Open also uses. It returns true when AppConfig.ConfirmSave is 0 or nothing has changed. It offers Yes/No/Cancel otherwise, and Yes goes through Save. Save can still fail if the user cancels the Save as dialog, and then the leave counts as cancelled. I take the changed state from the editor's ConfigChanged event and do not compare bytes myself. The title follows it as "Edith - " plus the file name, or the model before the first save, with " *" while there are unsaved edits.

Edge cases. Opening a file made for another model must be refused, with a "Wrong care phone" message, and leave the editor and currentFile as they were. Switching models throws away the current editor and builds a new one, so it should run through the same leave check. Saving records the directory in AppConfig.SavedDirectory, and the open dialog starts there, filtered to *.cfw.

Beyond this file, the partial class holds the click handlers for open, save, save as, migration and the model items, plus FormMain_FormClosing. The designer now references all of these, so they must exist before it compiles. The connected-device tests share one window. After this change, a read from the phone with leftover edits could raise the save question and block the test. Those tests should first clear the editor's changes through a small ReadAll helper, and the connected fixture should expose the test directory.

A test should pin down several things. Saving and then reopening gives back the same editor bytes and the same setting value, and the title becomes "Edith - a.cfw". The saved file's metadata matches the selected model, and SavedDirectory moves to the save folder. A file of another model is refused with the "Wrong care phone" dialog and leaves the settings untouched and currentFile null. Clicking another model's menu item disposes the old editor and builds one for that model. Dialogs can be answered with a timer that finds the modal form and sets its DialogResult. The model choice and saved directory in edith.xml must be restored afterwards.